PrecisionTimer fires its Tick event straight from a thread-pool thread. A handler that touches UI state has to marshal back to the UI thread itself, and that is easy to forget. The timer should deliver ticks through the synchronization context in effect when it was created, behaving like a dispatcher timer on a UI thread. With no context it should keep ticking on the thread pool.

Today PrecisionTimer wraps a System.Threading.Timer whose callback invokes Tick directly, passing true, on whatever pool thread the timer runs on. Nothing records the creating thread's context, so a WPF or WinForms caller gets ticks off the UI thread. My fix is to capture SynchronizationContext.Current in the constructor and have the timer callback Post the Tick invocation to it. When Current is null I fall back to a plain SynchronizationContext, whose Post queues to the thread pool, so non-UI callers behave roughly as before. I prefer capturing at construction over making every handler marshal itself, because the timer is usually created on the thread that owns the handlers. Posting rather than Sending keeps the timer thread from blocking on a busy UI thread. The class summary needs updating to say this.

The existing test only counts ticks, so it would not catch a missing context hop. I'll replace it with one that installs a counting context whose Post increments a counter and runs the callback inline. The test creates the timer under that context, restores the previous context right away, and asserts that the first Tick sees a positive post count, waiting up to five seconds for it. Restoring the context immediately proves the capture happens at construction. GC.KeepAlive stays so the timer isn't collected mid-test.